Two problems in the admin tooling. First, when an instance that uses user/password login is added to the client, the log line for starting Admin.Client.exe contains the whole argument string, including the encrypted password. The password should appear masked in the log while the process still gets the real arguments. Second, when a service's recovery settings are read back from the query output and restored, only "restart" actions are recognised. Services set to reboot, run a program or take no action lose those settings or have them replaced. Every action type should be kept.

In the Add branch the argument string is built inline, with the result of Strs.EncryptString(instance.Password) joined straight into pArgs. The same pArgs is then written through Log.WriteLine before Process.Start. The log and the process get the same string, so the encrypted password lands in the log. I'll keep the encrypted value in its own local, initialised to null, and set it only in the UserPassword branch. At log time I replace that value with "***", but only when it is non-empty. String.Replace throws on an empty search string, and the other commands never set the value. Process.Start still gets the unmasked pArgs. One edge case: if the encrypted text also happened to appear in the data source, that part would be masked in the log as well. For a log line that is harmless.

The recovery parser matches only "RESTART -- Delay = N milliseconds". Entries such as REBOOT, RUN PROCESS or NONE are skipped. Worse, a later restart entry moves up into an earlier slot, so the action order is wrong when it is rebuilt. I'll widen the pattern to an alternation of the four kinds, with \s+ inside "RUN PROCESS", and keep RegexOptions.IgnoreCase. The delay moves to the second capture group, so the Groups index changes. I map the captured kind to the sc.exe keywords (reboot, run, none, restart) after upper-casing it with the invariant culture. Restart stays the fallback.

The existing rules stay as they are. At most three entries are taken, and one unparsable delay clears all parts, so recovery is never partly restored. The later code that pads to six values probably fills with "none/0", which fits alongside a real "none" entry, but I should check that. A "run" action also depends on a recovery command being set. That value is probably not captured by this parser and still needs a look, or the restored "run" would have nothing to launch.

Tests should check these cases:
- Query output with mixed kinds, for example RESTART then RUN PROCESS then REBOOT, gives the matching sc actions in order.
- Lower-case input still matches.
- More than three entries are cut to three.
- One bad delay clears everything.
- For the log, the string written contains "***" and not the encrypted value, while the launched arguments keep it.
- Commands without a password log pArgs unchanged.